On the dashboard, when a controller's CO2 reading changes, the number printed under the gauge updates but the needle stays where it was. The needle should follow each new reading, so the gauge agrees with its label and users aren't misled about conditions.

The dashboard view's refresh path for an existing SensorReadingView rewrites FormattedReading, LowReading, HighReading and their formatted strings, but never sets Reading. The gauge needle binds to Reading, so it keeps the value from when the view was first built while the text below it moves on. The fix is to assign sensorReading.ConvertedCurrentReading to Reading alongside the other fields. I use the converted value because the formatted text and the low/high bounds are probably in converted units too, and a raw value could put the needle on a different scale from its label.

The dashboard test should change the controller's CO2 part to 1200 in the store, holding Store.Gate. It should then wait until the first line of FormattedReading parses above 1100, which shows a refresh has happened, and assert that Reading is between 1150 and 1250. Waiting on the text and then checking Reading isolates the stale-needle bug rather than a timing race.